The Viewer startup code no longer builds against the shared logging, settings and NVR-info libraries. It refers to an error log level, two settings keywords and an NVR flag value by names that do not match the ones the rest of the Viewer now uses. It also imports a namespace it should not depend on. I want this startup code to compile again and to behave as before. Errors should still be logged at error level, fullscreen should still apply when the Viewer is launched from an NVR, and the video manager should read its frame-rate and auto-adjust settings from the same keys the rest of the Viewer uses.

Right now this startup class writes its error logs with VLM_LogLevel.LOG_ERROR. It seeds the video manager from keyWords.RECEIVING_FRAME_RATE and keyWords.AUTO_ADJUST_ENABLED. LaunchMainWindow turns on fullscreen when CMN_NVRInfo.NVRFlag() equals NVRFlagValue.FROM_NVR. The file also has a using for ViewerModel. The neighbouring Viewer files spell the same concepts differently: LogError, logLVL_ERROR, Enabled, SC_AutoAdjustFrameRate. That tells me the call sites drifted apart rather than following one definition. The likely outcome is that only one spelling, at most, matches the actual enums, and the file fails to build.

The fix I'm settling on is to use one name per concept across the Viewer. That means VLM_LogLevel.Error for every error log, and NVRFlagValue.True for the "started from NVR" check. The frame rate is read from CONFIG_VIDEO_FRAMERATE and the auto-adjust switch from CONFIG_AUTO_ADJUST_FRAMERATE_RESOLUTION. I could instead add the old spellings back as aliases on the enums. That would keep every variant alive and leave the next reader guessing which one is real, so I'd rather move the callers to one name. Before I commit, I still need to confirm these names against the enum definitions themselves.

The settings keys are the part I care about most. A log-level rename either compiles or it doesn't. A settings keyword can compile and still point at the wrong entry. If that happens, the video manager gets the wrong value or an empty one at construction, and nothing complains. The runtime path SetAutoAdjustFramerate is moving to CONFIG_AUTO_ADJUST_FRAMERATE_RESOLUTION in its own file. Using that same key at startup means the initial value and any later change come from one setting. The comment on the block already says these limits are applied once at construction and later changes aren't picked up there, and that stays as it is. I still need to check that CONFIG_VIDEO_FRAMERATE is really the receive-rate setting and not, say, an encoder or display rate.

For the NVR check, the comment inside LaunchMainWindow says fullscreen is meant for the case where the Viewer is initialized from an NVR. So NVRFlagValue.True has to mean exactly that. The other layout code that hides the toolbar, timeline and camera selector is moving to the same value. If True meant something else, those layout choices would go wrong too, not just fullscreen. That makes it worth reading how NVRFlag() fills the value.

Dropping the ViewerModel import only works if nothing in this file uses a type from that namespace. The other file is losing ViewerModel and ViewerComm imports as well, which suggests those namespaces are no longer needed here. I'll let the compiler confirm that. The log calls in the API-service start-up path and in the NullReferenceException retry loop keep their message text. Only the level identifier changes. The same goes for the catch block that handles a failure to create the local application data folder.

For testing, the first bar is a clean build of the Viewer. After that, I want a check that launching with the NVR flag set leads to SetCMDOptionFullScreen(true), and that a normal launch does not. The video manager should get the configured values from the two settings keys at construction. Changing auto-adjust through the settings path should then feed the same key. Finally, a forced API-service start failure should write its entry at error level.